The value serializers for GlareStruct and TextureStruct are named inconsistently with the properties they serve and with their TypeConverter partners, which use "Structure" in their names. Every GlareStructure and TextureStructure property, including the ribbon sidebar ones, should point at serializers named the same way so the pairing is clear and stays in step.

Right now every GlareStruct and TextureStruct property carries two attributes. One is a TypeConverter named GlareStructureTypeConverter or TextureStructureTypeConverter. The other is a ValueSerializer named GlareStructSerializer or TextureStructSerializer. The two halves of each pair use different naming patterns. The sidebar comments already say the converter and serializer must stay in step with the struct, and the mismatched names make that pairing harder to see.

I'll rename the serializer classes to GlareStructureSerializer and TextureStructureSerializer, matching the converters. Then I'll update every ValueSerializer attribute that points at them: the properties in this file, in the other core class, and SidebarTextureStructure and SidebarGlareStructure in TTRibbonClass. The serializer class definitions live elsewhere, so I still need to check those and any XAML or other references to the old names. A build will catch missed C# references.

A round-trip serialization test for each struct through its property would confirm the attributes still resolve.